The MeteoSyn application still cannot register its main UI pieces in the container: the list, map, WBV import and create views and their presenters, the shared location presenter base, and the web helper are all parked behind PENDING(h9) markers. Anything that asks the container for them fails, so most of the interface is unreachable. These should resolve as single shared instances, as the other registrations already do, so the app can run under Mono. Related form setup that breaks under Mono, such as sorting the city binding, also needs fixing so the windows open.

Right now the registry wires up the API, models, converters and data helpers, but every registration tagged PENDING(h9) is commented out: ListPresenter, ListView, LocationPresenterBase, GMapPresenter, GMapView, WbvImportPresenter, WbvImportView, CreateView and WebHelper. The container therefore has no configured mapping for them, and any constructor that takes one of these types probably fails to resolve or ends up with an unshared instance. Entries with other markers, such as the GMapInterpolation pair under issue 12, Maintenance under issue 13 and DWDImporter under issue 10, belong to separate problems, so I am leaving them commented.

The h9 blocker seems to have been runtime trouble when these forms are built under Mono rather than anything in the registry. One known case is in the form designer code. It sets CitiesBinding.Sort to "Name", and Mono's BindingSource throws when the underlying list cannot sort, which applies to a List<Location>. The query already returns cities ordered by name, so I am dropping the Sort assignment and leaving a comment. I prefer that over wrapping the list in a sortable binding list, because it needs no new type and keeps the same order. Other Mono problems in these views may be fixed in files I am not covering here and still need a check.

I am restoring the registrations exactly as written, each with .Singleton(), to match WbvLocationModel and the API entries. Presenters and views hold shared state and reference one another, so one instance each is what the rest of the code probably expects. Registering the view classes directly is consistent with how the other types are wired. LocationPresenterBase is registered as a concrete Use of itself. If it turns out to be abstract, resolution will fail, and that needs a look. Because the types are singletons, a view that gets closed and disposed will come back disposed if it is resolved again. I should check whether any code reopens these forms.

A test should build the container and resolve each of the newly registered types. It should assert that two resolutions return the same instance and that every constructor dependency resolves. A UI smoke test under Mono should open the create view and confirm that the cities show in name order without the BindingSource throwing.